The shared base data-access class uses short local names that hide what the values are. In the paged query, the reorder routine and the translation helper, names like `page`, `from`, `parent`, `at`, `id` and `name` make readers stop and work out whether each holds a row, a column name, an index or a reflected property. `name` also sits right beside `names`. These methods should be renamed so each local says what it holds, with no change at all to the SQL sent, the paging, the reordering or the translated names, which callers rely on.

The paged query builds a `WHERE` clause, an `ORDER BY` on the sort column or on `rowid`, and, when `pageSize` is positive, a `LIMIT @pageSize OFFSET @offset` suffix. The local that holds that suffix is called `page`. It sits next to the `pageSize` and `pageIndex` parameters, so it reads like a page number or a page object when it is really a fragment of SQL. I'll call it `limitClause` so it matches what gets appended after `order`.

The reorder routine is the one that most needs clearer names. It loads the moved row as a dictionary into `from`, which is also a contextual keyword in LINQ query syntax. It then finds a key that ends in "Id", isn't "Id", exists in the table and equals `parentId`, and stores that key in `parent`. So `parent` holds a column name, while the method also takes a `parentId` that holds a value, and the two are easy to confuse where they are used together in the `[{parent}] = @parentId` fragment. I'll use `fromRow` and `parentColumn`. The index of the target in the ordered id list is `at`, which I'll rename `toIndex` to pair with `toId`. The insert expression keeps exactly the same logic. When the target isn't found (`toIndex < 0`), the moved id goes at the end if `after` is set and at the front otherwise. When it is found, it goes at `toIndex + 1` or at `toIndex`.

In `Translate`, `id` and `name` are `PropertyInfo` values, yet they read like the entity's actual id and name. `name` also sits right next to the `names` dictionary. `idProperty` and `nameProperty` remove that ambiguity. The early return when there is no Name property, no language, or an empty list stays as it is.

I'm only renaming. I'm not extracting helpers or restructuring, because the goal is readability with no change in behavior, and keeping it to renames makes the change easy to check. Restructuring the reorder method, for example by moving the parent-column lookup into its own method, might be worth doing later, but it would mix a behavior risk into what should be a purely mechanical change. The SQL text, the parameter names (`@pageSize`, `@offset`, `@fromId`, `@parentId`, `@sortIndex`, `@id`) and the anonymous-object member names all have to stay exactly the same, since Dapper binds by those names. That is why I rename only locals and never `args` keys or anonymous members like `fromId`, `parentId`, `language` or `ids`.

The edge cases are all about references I could miss. `fromRow` is used inside the `FirstOrDefault` lambda as well as in the null check. `parentColumn` appears in the null test, the guard against a non-empty `parentId` with no matching column, and the interpolated WHERE fragment. `idProperty` is used both when building the `ids` list and in the loop that applies the translations. The new names must not clash with existing identifiers such as `sortColumn`, `parentId`, `names` or `text`, and none of them do. Other parts of the code get the same kind of rename: the property-copy helper, the document table builder, the tree builder and the connection-string and database-creation code. One value object also gets a shorter type reference, which probably only compiles if the right namespace is already imported there, so that still needs a look.

Tests should confirm that nothing changed. A paged query should return the same rows and `rowCount` with and without a page size, and with `pageIndex` at 0 or 1. Reordering should give the same sort indices when moving before and after a target, when the target id is missing, and when a `parentId` is given that matches no column, which should return 0. `Translate` should still replace Name only where a translation exists and return the list untouched when the language is empty.